Several test classes each carry their own private helper that checks whether a UI object at a path is active, and the copies disagree. The singleplayer menu tests check whether the object is active in the hierarchy, while the lobby tests check only the object's own flag. The same assertion can therefore mean different things depending on which file it sits in. I want one shared way for any test to ask "is this on screen?", with a single meaning, so that the per-class copies can go away and new tests do not grow their own.

Right now the singleplayer menu tests define a private static `Active(string path)`. It finds the path's `Transform` through `Session.Find` and returns `gameObject.activeInHierarchy`. The lobby tests have a helper of the same name, but it returns `activeSelf`. Every check in the singleplayer file goes through its local copy. That covers the Check and Padlock markers under `Menu + "Enemies/..."` and `Menu + "Modes/..."`, the Descriptions entries, and the Tick and Lock markers under `Maps`. The lobby file uses its copy for the popup, the Find and Region panels, and the option panels listed in `Shown()`.

The need is about meaning more than tidiness. The question these tests ask is whether the player can see the thing. `activeInHierarchy` answers that, because a marker under a hidden parent does not show. `activeSelf` answers a narrower question, which is whether that one object's flag is set, and a test could pass even though the object cannot be seen. Two helpers with one name and different semantics is a trap for whoever copies one into the next test class. I want a single public static on `Session` that uses `activeInHierarchy`, sitting next to `Find<T>`. `Session` is already the shared entry point every test class touches, and its `Find<Transform>` is exactly what both copies call.

I could instead have put the helper in a common test base class, or left `LobbyTests` with its own `activeSelf` version. No base class exists, and the test classes are plain classes that already call `Session` statically, so a static on `Session` fits the existing shape with no new plumbing. Keeping two meanings is the problem I am removing. I choose `activeInHierarchy` because the singleplayer checks need it. For example, the FindObject description must read as inactive once the Kills mode is chosen, and the lock and tick markers must track what is actually displayed.

The edge case is the lobby tests, whose semantics tighten. Anything they asserted true with `activeSelf` now also requires every ancestor to be active. `Shown()` looks at `Canvas/Lobby/Create/<panel>`, so those checks probably only hold once the Create screen is open. The tests that use it appear to click into Create first, but I still need to run them to confirm. `Canvas/Lobby/Find` and `Canvas/Lobby/Region` have the same dependence on `Canvas/Lobby` being up. The `Assert.False` on `Feedback/Popup` only gets easier to satisfy. Failures found in that run would point at either a wrong assumption in a test or a real visibility bug. Neither should be papered over by going back to `activeSelf`.

Beyond the shared helper, each call site in this file becomes `Session.Active(...)` and the local definition goes. `LobbyTests` gets the same treatment. In the same sweep I am tidying nearby helpers. `LobbyTests.InMain` becomes internal and takes an optional existing `Session` rather than a PlayerPrefs setter, so `RoomTests.Room` can reuse it. That means rooms are now created after going through US rather than EU, which those tests should tolerate but I will watch for. `RoomTests` gains a shared `ShootDead`. `MatchEndTests` drops its `Popup` wrapper in favour of `s.Run(..., "show")` and uses `EnemyTests.KillAll`. These belong to the same cleanup, not to the visibility question.

No new test is needed for the helper itself. The existing suites pin it down, since they assert both true and false on nested paths like `Modes/FindObject/Check`. What I need is for the singleplayer tests to pass unchanged in meaning and for the lobby tests to keep passing under the stricter check. If a lobby assertion flips, I investigate that case rather than weaken the shared helper.